The plane-at-distance lookup on this segmented curve and its elevation-range calculation depend on two oddly named members, dka on the base curve and hju on each segment's placement, whose meaning is unclear. The lookup should work through the normal polymorphic distance API, so that any base curve answers correctly and callers holding the base type reach this class's implementation.

Today GetPlaneAtDistance here is a plain internal method. It casts BaseCurve to IfcCurve, returns Plane.Unset if the cast fails, then calls ver.dka to get a plane, point and tangent at distance x. A call made through an IfcCurve reference never reaches this implementation. The elevation loop over Segments takes each segment's height from x.Placement.hju.Y, and what hju returns is unclear. I want this method to override the distance query declared on the curve hierarchy, and to call that same named query on the base curve. Then a base curve that is itself segmented dispatches to its own override, with no separate hidden entry point. This probably needs a matching virtual on IfcCurve, which still needs a look. For elevations I will read the placement through its Plane() and take Origin.Y, which states the intent plainly.

The existing guards stay as they are: a null base curve or an invalid plane returns Plane.Unset, and the comment on Segments not being empty stays. A test should check that a call through an IfcCurve reference gives the same plane as a direct call at several distances. It should also check that the minimum and maximum elevations match the segment placements' origin Y values.